The chart helper that orders qualitative grade values still asks the old root warehouse loader for the qualitative-assessment ordering. The export and statistics callers are moving to the V2 loader, and this code should follow so the ordering comes from the same place.

The helper in GraficosBasico builds the grouping keys for a chart. It takes the numeric values, parsed with the invariant culture after replacing commas with dots, and sorts them. Everything else goes into `outras`. When that list has items, it is sorted by the rank that `DataWareHouseLoader.GetOrdemAvaliacaoQualitativa()` returns. Unknown labels get `Integer.MaxValue`, with alphabetical order as the tie-break. This is the only place here still calling the root loader. The GERE, statistics and BELVONO exporters now construct `DataWareHouseV2.DataWareHouseLoaderV2`.

The fix is to point the call at `DataWareHouseV2.DataWareHouseLoaderV2.GetOrdemAvaliacaoQualitativa()` and leave the sorting logic alone. I still need to confirm that V2 exposes this as a shared method and returns the same dictionary shape. A test should pin down the order for qualitative labels mixed with numeric ones, including a label missing from the dictionary, which must still sort last.